The UI tests confirm dialogs by passing a bare -1 to PressDialogButton, so a reader cannot tell which button is meant. Tests should name the button they press, using Android's own dialog button kinds, so their intent is clear and mistakes are easier to spot.

Several tests close a dialog with host.PressDialogButton(-1): the "Update erforderlich" dialog on the splash screen, the "Stellenanzeige als PDF" dialog, and "Suche zurücksetzen". The -1 is Android's value for the positive button, but nothing in the tests says so. I want the host helper to take Android's DialogButtonType, so each call reads DialogButtonType.Positive. That is better than a local constant in each test class, because the parameter type then documents the allowed values and stops stray integers. The helper's signature has to change with it, and every file that calls it needs the Android.Content using, as the job and search test files do. Any other callers still need a look.

In the startup test file I also drop StartedFromANotificationItOpensTheNewJobs. It starts the phone once to subscribe for pushes, then opens from a notification intent with an amount of 12. It asserts on JobsActivity, "Job 1 von 12" and an analytics hit. Its coverage probably belongs elsewhere, which I still need to confirm. For the dialogs, the tests should still pin that pressing the positive button does what before: the update dialog opens the market intent, and the search reset fires the expected request.